In the joypad button code, the hit tests in Setupjoypad keep the touch offset from each button's centre in two variables named m and n. Nothing in those names says which is horizontal and which is vertical. The comment above the first test already talks about dx and dy, so the code and its own explanation use different names. I want the offsets named for what they are, so a reader can follow the diamond-shaped hit area without working it out first. Every button must behave exactly as it does today.

Setupjoypad runs the same check for each on-screen button: right, left, up, down and fire. It subtracts the button's centre from xpos and ypos and stores the results in m and n. It then treats the touch as a hit when the absolute value of m is under 26 and the absolute values of n and m added together are under 28. On a hit the button's localScale goes to 1.2, and otherwise it stays at 1. A comment notes that place_on_animation_control reads a scale above 1 as the pressed signal. The logic is fine. The problem is that m is the horizontal offset and n the vertical one, yet nothing says so. The comment just above the first test describes the rule in terms of dx and dy, so anyone reading has to map those names onto m and n themselves.

The fix is to rename m to dx and n to dy everywhere in the method. Then the existing comment and its worked example, which says dx=10, dy=15 is a hit and dx=20, dy=10 is a miss, line up with the code without further edits. I considered pulling the repeated test into a helper that takes a centre and returns a bool. That would be a larger refactor. It would also touch the scale writes that place_on_animation_control depends on, and the aim here is readability with no change in behaviour. The rename alone does that.

Edge cases: every centre offset (132/95, 32/95, 82/140, 82/40, 395/95) and both thresholds (26 and 28) must stay exactly as they are. The order of operands in each condition must stay the same too, so the pattern reads identically for every button. Both variables are still declared with var and start at 0, so their types do not change. The move_pilot change follows the same pattern, renaming a boolean named temp to moving. That one is a separate file and needs no coordination beyond consistency.

A test should confirm that behaviour is identical. Pressing at the right button's centre offset by dx=10, dy=15 should still scale it to 1.2. Pressing at dx=20, dy=10 should still leave it at 1. Doing the same against the centre of each of the other buttons should give the same scales as before.